When a quest prize claim fails, for example on a network error, the player cannot retry. The claim stays blocked until some later quest info reply reports a finished task. A failed claim should let the player tap to claim again, while a double tap still sends only one request.

`GetPrize` clears `_bGetTask` before it starts the `GettingPrize` coroutine, so a second tap cannot send a second claim. In `GettingPrize`, the error branch only logs `wwwRequest.error`, so nothing restores the flag. The comment on `GetPrize` says the flag comes back only through a later info reply. That reply may not come soon, and the failure leaves the task unclaimed, so the player is stuck. I will set `_bGetTask` back to true in the error branch and update the comment to say that a failed claim restores it.

The code also suggests another fix: clear the flag only after the request succeeds. I won't do that, because it reopens the double-tap window while the request is in flight. The success branch stays as it is. It already re-reads the quest state, which probably decides the flag from the server.

Tests should check three things. After a failed request, `_bGetTask` is true again and another `GetPrize` call sends a request. After a success, the flag stays false until an info reply sets it. Two quick taps during one request send only one claim.